The paging loops that fetch Jira groups and Jira users reuse a flag and a loop variable named for issues ("hasMoreIssues", "issueArray"). This looks like it was copied from the issue-fetching code. Anyone reading the group or user retrieval has to stop and work out whether these loops really deal with issues. The names should match what each loop pages through: groups in the group fetch, users in the user fetch. Paging behaviour, requests and results must stay exactly as they are. This is a readability cleanup only.

Two methods in this remote-data client page through Jira results using names that do not fit. The group fetch for Cloud connections loops while a boolean called hasMoreIssues is true. It pattern-matches responseValue["values"] into a JArray named issueArray, maps each entry into a JiraItem from "groupId" and "name", and sets the flag by comparing "total" with groups.Count. The user fetch reuses the same hasMoreIssues name. It resets the flag to false on each pass and sets it again to responseValue.Count == pageSize only after a request to a non-empty endpoint. Nothing in either method touches issues, so the names mislead readers.

The fix is to rename locals only: hasMoreGroups and groupArray in the group method, and hasMoreUsers in the user method. I am not pulling the paging into a shared helper, even though the two loops look alike. They stop on different conditions: one compares against "total", the other stops at the first short page. Merging them would change behaviour and is outside the scope of this cleanup. Every variable is method-local, so the rename cannot reach outside its method. I still need to check each method for any remaining use of the old name, so the build does not break and no stale flag is left behind.

Edge cases do not change. A missing "total" still stops the group loop after the first page. A final user page of exactly pageSize still costs one extra request. The existing comments already describe both behaviours and stay as they are. No new test is needed, since behaviour does not change. If tests exist for these paths, they should still pass: the group loop stops once the collected count reaches total, and the user loop stops on a short page.